The font sample routine in SimpleCAD is harder to read than it needs to be. Both loops, the one over SHX fonts and the one over TTF fonts, copy each new text style and text entity into a second local variable before using it. That aliasing adds nothing and hides the simple flow: create a style, register it, create a line of text, add it, move down. Please tidy both loops so each object has one name. The generated drawing must stay exactly the same.

Right now each pass of the SHX loop and of the TTF loop builds a vdTextstyle called style and sets its FontFile. It then declares textstyle pointing at that same object, and that alias is what gets passed to doc.TextStyles.AddItem and assigned to text.Style. The vdText gets the same treatment: text is built and justified, then copied into txt. The txt alias is what goes into doc.Model.Entities.AddItem, and its BoundingBox.Height * 1.2 is what lowers yPos. These are reference types, so each alias is the same object under a second name. The extra names only add noise and make a reader wonder whether a copy or conversion happens there.

I will delete textstyle and txt and use style and text everywhere. Behaviour stays the same: the order of calls is unchanged, yPos is still reduced after the entity is added (so its bounding box is computed in the document), and the spacing comment stays. I will leave alone the near-duplicate structure of the two loops, which differ only in their source array, a "TTF:" prefix and the spacing comment. Merging them into a helper would be a larger change than this cleanup calls for. No other code depends on these locals. To check it, run the font sample before and after and confirm that the same styles are registered, the text lines appear in the same order, and the vertical positions match.